The learning proxy cannot tell how long a learner has spent working on the code of the current question. Learning reports need that duration in whole seconds. Counting should begin when a question starts, be able to stop, and be readable at any moment, including while it is still running.

Right now the proxy keeps no timing state for per-question code work. It builds and sends learning events, and nothing in it can supply an elapsed time. I am adding a small timer inside the proxy: one start time plus the seconds already counted. Start sets the counted total back to zero and records the current time. Stop adds the time since the recorded start to the total and marks the timer as not running, using -1. Reading returns the total plus any running stretch, cut to an int. I use Time.realtimeSinceStartup instead of scaled Time.time, so pausing or slowing game time does not change the count.

Edge cases: calling stop twice must not add time twice, and reading before any start should return 0. Calling start again begins a fresh count and does not resume the old one. Callers still need to be wired in. Tests should pin down that reading does not stop the timer, that double stops are ignored, and that restarting resets the total.